The HTTP pipe's response side and its acceptor declare several static byte tables and a class handle but never give them values. These are the response header start, CRLF, CRLFCRLF, the request protocol id and the acceptor's class object. At runtime they are null, so building or matching HTTP traffic, or locking on the class, can fail with null references. They need to hold their intended values as soon as the types load, the same way class handles are being set up across the codebase.

At present HttpPipeResponseSide declares RESPONSE_HEADER, CRLF and CRLFCRLF as static readonly sbyte arrays with no initializer. The nested Acceptor has the same problem with REQUEST_PROTOCOL_ID and its acceptorClass field. Nothing in these hunks assigns them, so any code that writes the header, scans for the CRLFCRLF terminator or compares an incoming request against "POST " plus the pseudo target gets null. acceptorClass carries the JavaFlags 0x800A marking that other files use for class-lock fields, and those are being set to java.lang.Class.FromType of their own type. So I give acceptorClass the same treatment with typeof(Acceptor).

For the byte tables I use field initializers that call com.ms.vjsharp.lang.StringImpl.getBytes on the literal strings, so they match the Java String.getBytes behaviour the surrounding code expects. I use this in preference to a static constructor because it keeps each value next to its declaration and matches the pattern in the other files. REQUEST_PROTOCOL_ID depends on HttpPipe.PSEUDO_TARGET. That is an HttpPipe static, not one from Acceptor's base type, so it should be set before this initializer reads it, though I want to confirm it is a constant or otherwise initialized. CONTENT_LENGTH, RESPONSE_CLOSE_HEADER, RESPONSE_NO_CLOSE_HEADER and CONTENT_LENGTH_HEADER also have no initializer here, and they still need a look. A test should check that these fields are non-null and hold the expected ASCII bytes. It should also check that an accepted POST to the pseudo target is recognised.